A few variable names in this shared Excel helper code say the opposite of what the variables hold, which makes the code hard to review. In the workbook-reference parsing, the variable named for the opening bracket actually holds the position of the closing "]", and the reverse. The range-selection code calls its first corner "A1" even when it is not A1. The array allocations also carry casts that add noise. I want these spots to read correctly, with no change at all in behaviour, so that later fixes to reference parsing are less error-prone.

In the reference-parsing branch, the code finds the last "]" in the input and stores its index in `openBracketIndex`. It cuts `bookStr` up to and including that bracket, then finds the last "[" within `bookStr` and stores it in `closeBracketIndex`. The book name is the text between the two, and `colrowstr` is everything after the "]", with "'!" turned into "!". The logic is right, but each name describes the other bracket. Anyone reading the `Substring` arithmetic has to translate it in their head. In the selection code, `cellA1` is built from `firstRow` and `firstCol`, which are computed, so "A1" is misleading there too.

I will swap the two bracket names so each matches the character it locates, and rename `cellA1` to `firstCell` to pair with `lastCell`. I am not restructuring the parsing, for example into a regex or a separate helper. The aim is a change that keeps behaviour exactly the same and is easy to check by eye. Every expression keeps the same operands and operators; only identifiers change. The early return when no "[" precedes the "]" stays as it is, and so does the null return for a book reference with no "!".

The `(int)` casts on `iMaxY` and `iMaxX` in the `new string[...]` allocations look redundant. The loops already compare `int` counters against these values, so they are probably `int` already. Before I drop the casts I need to confirm their declared type. If either turns out to be a `double`, removing the cast would not compile, and I would keep it. The comment about 1-based upper bounds matching the element count stays accurate either way.

Nothing outside these methods should need to change, since the renamed variables are all locals. A test should pin down that a reference like "[Book.xlsx]Sheet1!A1:B2" still resolves the workbook by name and returns the range. It should also check that an input with "]" but no "[" returns null, and that a book reference without "!" returns null. For the array code, it should check that single-row and single-column ranges still yield string arrays whose length equals the cell count.